The test comments and test names refer to jobs and modules by bare numbers: 035, 021, 039, 037, 015 and 040. Anyone reading the tests has to know what those numbers mean. The tests should instead name the things they exercise, such as RenderingServices.PlanarBase, Drawing.GDIPlus and testGridMap, so that they make sense without that mapping.

Right now the rendering test class summary describes itself as "035 PlanarBase, 021 Drawing/GDIPlus" drawing "as 039 testGridMap draws". The AddLayer helper says it adds a layer "the way 039 adds one". The fact method is called Job039_testSHP_DrawsTheFilledPolygonsOfLonbpolcr. The numbers carry no meaning on their own, and a test name that starts with a job number reads badly in a runner's list. I'll replace each number with the name it stands for: RenderingServices.PlanarBase, Drawing.GDIPlus, testGridMap. The method becomes TestGridMap_testSHP_DrawsTheFilledPolygonsOfLonbpolcr. Keeping the rest of the name keeps the testSHP layer and the lonbpolcr data easy to find.

The shapefile and reference system tests use the same numbering, so I'll change them in the same pass. There 037 becomes testGDO, 015 becomes DataServices.SHP and 040 becomes testSRST, and Job037_testGDO loses its prefix. All of this is comments and identifiers only, with no behaviour change. Still, renaming test methods changes the names reported in test results, so any filter or CI setting that selects tests by the old names needs a look.